In the Counting up to 10 game, tapping the referent bubble beside the chef, or the driver of a sea bus, does nothing. It should replay the spoken task so a child can hear again what to count. Moving on to the next question also does not save the result of the finished question, so the teacher's records miss it. Both gaps need fixing.

The scene already has playReferentTapSoundCountingMode, which takes a character type, and playReferentTapSoundBusMode, which takes a bus type. Nothing in this scene calls them on a tap, so the referent and the driver are silent. I'll subscribe to FingerGestures.OnFingerTap in OnEnable and unsubscribe in OnDisable, next to removeSpriteSheets, so the handler isn't left hanging after the scene goes away. The handler raycasts from Camera.main at the tap position and dispatches on the collider's name. For "Referent" I pass dataManager.selectedCharacterTypes[0]. For "SeaBusDriver" I read busType from the SeaBus on the collider's parent, so each bus plays its own task. This depends on the referent and the driver having colliders, which is probably why the test scene setup gains BoxColliders on both.

In changeQuestion I'll call dataManager.calculateItemResult(attempts, corrects) before the next level is fetched, so the finished item is recorded first. The tests should check the following. A referent tap plays counting_todo_3 a second time. Solving the lunch-box question stores the expected "solved" value in the result dictionary. In level 3, tapping a driver plays the two-part fish task with the number and the word. Each bus must also fill on its own row, which needs the row fix in BusMode.